Several local variable names in the settings UI code say something different from what the variables hold, which makes the code hard to follow and easy to misread. In the toggle-replacement buttons, the name suggests a slot or the On button, even though it holds whichever stock button, On or Off, is being overlaid. In the small-button rows, a button's object is named as if it were a row. In the population step calculation, the tile count is named as if it were a maximum. I want these names to match what the values really are, with behaviour left exactly as it is, so later changes start from code that reads correctly.

In the loop that builds the action buttons, `onSlot` is set to `tc.onButton` for button 0, to `tc.offButton` for button 1, and to null otherwise, and only when `samePlace` holds. It is a `ButtonController`, not a slot. The real slot is its `transform.parent`, which goes into a separate `slot` variable. The "on" in the name is also wrong half the time, because for button 1 it holds the Off button. The comment just below already calls it "the stock button", so `stockButton` matches both the comment and the value: the hidden original whose rect the copy takes through `RowLayout.CopyRect`.

Further down, `srcRow` is `tpl.GetComponent<ToggleController>()?.offButton?.gameObject`. That is the template's Off button, the source the comment says every small button is cloned from, and not a row. The name is confusing there because rows like `lastRow`, `wDrop` and `hDrop` are handled in the same block and are passed to the same `Buttons` calls. I'm calling it `btnTpl`, which puts it next to `tpl` and makes clear it is a button template. The early return `if (... == null) return made;` stays as it is, so the preset row is still the only thing built when there is no Off button.

In the step calculation, `tileAtMax` is just `Population.Tiles()`. Nothing in these lines takes a maximum. The comment above says the estimate is "for the current tiles", so `tiles` is the honest name. Both `Picker.Estimate` calls, at 0.05 and at 1, take it unchanged.

I considered fixing these with more comments and leaving the names alone. But the comments already describe the values correctly, and it is the names that contradict them, so adding more text would only leave the reader with two stories. Renaming is the smaller and clearer fix. The same kind of cleanup is going on in the companion files: `against` becomes `page1`, `tileEdit` becomes `sourceButton`, `tile` becomes `le`, and `past` becomes `candidates`, so the naming ends up consistent across the project.

All three are locals, so the compiler catches any use I miss, and nothing outside these methods can depend on them. I need to check that every use inside each scope is renamed, including the `CopyRect` argument and all three `Buttons` calls, which pass the template. I also need to check that the new names don't shadow anything. `tiles` in particular should be checked against any field or other local of that name in the enclosing method. None of the logic moves: the `samePlace` conditional, the `ignoreLayout` branch, the `RowLayout.Slot` fallback, the `Picker.Nudge` arguments, and the `Picker.FitSafe` range of 0.01 to 0.20 all stay the same.

Since this is meant to change no behaviour, a test should pin down the current output. With `samePlace` set, button 0 should overlay the On button's rect and button 1 the Off button's rect. Without it, every button should sit in the holder. The width and height `-` and `+` buttons should still call `Picker.Nudge` with the same signs on the same axes. The population steps of -500, -100, +100 and +500 should still be measured from the normal-density estimate for the current tiles, so pressing +100 twice gives the same value as pressing it once.